The rulers along the top and left of the board are out of alignment with what they measure. Both rulers start at the window's corner, but the board starts behind the other ruler. The ticks and numbers therefore sit too far along by that ruler's thickness, and a mark labelled 100 is not over board coordinate 100. The rulers should label each position with the board coordinate actually beneath or beside it. That way users can measure and place things on the board by reading the rulers.

Today BuildMeasurementBitmapForX treats pixel x as canvas coordinate offset + x, and BuildMeasurementBitmapForY treats pixel y as offset + y. That would be right only if each ruler began exactly where the board begins. It does not. The X ruler spans from the window's left edge, over the top of the Y ruler, and the board starts after the Y ruler's width. The same holds for the Y ruler, which starts at the top and passes the X ruler's height. So every tick and number lands ahead of its true board position by the other ruler's thickness.

I want to subtract that thickness inside the coordinate calculation. The methods don't receive the other ruler's size. However, the X ruler's height equals the Y ruler's width, so for X I subtract height and for Y I subtract width, using values each method already has. An alternative is to change callers to pass a reduced offset. That would leave the methods' doc comments claiming something the drawing no longer matches, and every caller would have to remember to do it. Putting the correction here keeps it in one place. I'll update the file header and the summaries to state the new mapping and the assumption that the two thicknesses are equal.

Early pixels can now map to negative coordinates. In C#, a negative multiple of 100 still gives remainder 0, so a tick could appear there; that needs checking against the label drawing. The test should rebuild both rulers with thickness 20 and offset 30, so pixel p is coordinate p + 10. It should pin down the following. The long tick is at pixel 90, spanning the full depth, with its number just after it. The short tick for 110 is at pixel 100, at the far edge only. Nothing is drawn before pixel 90, and nothing between the hundreds.